The unit-formatting helpers in the Expedition importer are cluttered and hard to check. Almost every one declares a local string that is never used. They also reuse vague names like `str` and `s`, and divide coordinates by bare numbers such as 25400000 or 25400 with nothing saying what unit each number means. Please tidy these helpers so they read clearly and each divisor plainly names the unit it converts to. The formatted output must stay exactly as it is today (for example "0.5in", "1.5mm", "5mil", "1.5ns", "250mV"), because callers and imported data depend on it.

Each converter in this group follows the same pattern. `MECoordToInch`, `MECoordToMM`, `MECoordToUM`, `MECoordToMil`, `MEDelayToNS`, `MEVoltabeToV` and `MEVoltabeTomV` cast or scale the input and pass it to `Common.Utils.CommonUtils.StrW` with a precision of 4 for inches and 3 for the others. They trim trailing zeroes and append a unit suffix. Every one of them also starts with `string s = string.Empty;`, which is never read. `MEDoubleToStr` has the same dead `str = string.Empty`. `MECoordToDisplayUnit` switches on `TranslateUtils.mEDisplayUnits` and builds its result in a variable called `str`.

The real problem is readability, not behaviour. Dead locals suggest some state matters when it does not, and they probably draw compiler warnings. The name `str` says nothing about what the value holds. The bare divisors are worse. 25400000 for inches, `1000 * 1000` for millimetres, 1000 for microns and 25400 for mils are facts about the coordinate unit, yet they are scattered through the method bodies. A reader has to work out that they all describe the same base unit. I want each one as a named constant per target unit, so the conversions read as "coordinate divided by units per inch" and the values sit together where they can be checked against one another. These constants may already be declared elsewhere in this class. If not, I add them with exactly the current values. If they exist, I still need to confirm the values match.

I considered deriving them from each other, for example mils as inches divided by 1000, or millimetres as microns times 1000. I would rather not make that dependency part of this tidy-up. Plain named values are easier to audit against the comments, and the results cannot drift. `MEDelayToNS` keeps its `1000 * 1000 * 1000` inline and the voltage helpers keep their literal scaling. Those convert seconds to nanoseconds and volts to millivolts, not coordinates, so a coordinate constant would be wrong there. I also leave the misspelled public names `MEVoltabeToV` and `MEVoltabeTomV` alone. Renaming them would ripple to callers and does not belong in a cleanup that must not change behaviour.

For the locals, I drop the unused `s` and `str` declarations. The formatted value becomes `formatted` in the converters and `displayText` in `MECoordToDisplayUnit`. That method's switch still has no default, so an unrecognised display unit still returns an empty string. That stays as it is.

The main edge case is arithmetic. Every coordinate conversion casts `mECoord` to double before dividing, so floating-point division holds whether the new constants are integers or doubles. Integer truncation cannot creep in, and that cast has to stay. The values must be exactly 25400000, 1000000, 1000 and 25400. Any slip would quietly shift every imported dimension. None of these products come near int overflow.

A test should pin the examples the comments already document. 12700000 must give "0.5in", 1500000 "1.5mm", 127000 "5mil", 1.5e-9 "1.5ns" and 0.25 "250mV". I would add a micron case, and check that `MECoordToDisplayUnit` sends each enum value to the matching converter. Together these lock the output strings and the divisor values, so the refactor can be shown not to change behaviour.